The fixture-embedding tests only cover two-port fixtures. Nothing checks that a four-port calibration corrects a device measured through lossy, mismatched four-port fixtures placed on a port pair. We want such a test, using both the full 40-term correction and the flex correction. It should also reuse the four-port setup that the existing four-port calibration tests already build: the frequency grid, the simulated channel, the measurement helper, the DUT, the factory-calibrated classes and the table that tells where corrected S-parameters end up. A second copy of that setup would drift out of step with the first.

Everything the new test needs is already in FourPortCalTests, but it is all private. That covers the frequency count N and the Freqs array, the Channel() factory built on HostChannel.Create, and Measure, which fills the channel from a per-frequency S-matrix function and has an lrm switch. It also covers the reference four-port Dut, Calibrated, which orders a class from the factory for a CalMethod, calibrates it from standards and checks its terms, and CorrectedTable, which records where PerformCorrection leaves each corrected S-parameter. The fixture tests live in another class in the same test assembly, so none of this is reachable from there.

I want to share these members rather than copy them. Copying Measure and Calibrated would mean keeping the OCX index conventions and standard definitions in sync in two places. Copying CorrectedTable would let a change to the correction layout pass one test suite and fail the other. I also considered moving them into a separate shared helper class. That means a larger move of code with no real benefit. Marking the specific members internal keeps them inside the test assembly and leaves FourPortCalTests as it is. The other file can then refer to them through a using alias, Four. I leave the per-port term index arrays (ED, ES, EL and the rest) private, because the fixture test only needs the public-facing helpers.

On the other side, the fixture test needs a way to cascade a four-port fixture onto a port pair, and a way to build MTS4PData over Four.Freqs with Four.N points so the fixture can be handed to the cal. It also needs its own fixtures, passing 1-3 and 2-4, that are lossy and mismatched enough that an uncorrected result would clearly miss.

The test should calibrate with Four.Calibrated, measure the fixtured DUT through Four.Measure, and correct. It should then read every one of the sixteen terms back from the positions given by Four.CorrectedTable and compare them with Four.Dut within a tolerance, for both the 40-term path and the flex path. The LRM case probably needs the lrm flag passed through Measure, the same way Calibrated already does.